When the language is switched in the main window, only the window's own texts change. The pages hosted in the main panel, and the previous/next buttons at the bottom, keep showing the old language until the app restarts, which leaves a mixed-language screen. Switching language should retranslate every page and both navigation buttons right away, using the same language file as the rest of the window.

UpdateLang currently sets LangResFile and passes it to CustomMessageBox. It then calls MultiLanguageUtils.UpdateLanguage on the form itself and reads the Form_Main_String table into _infoTable. Last, it asks pages such as _tab_Authorization and _tabCamera to reload their messages through RelaodLangMsg. That only reloads message strings. The pages' label and button texts live under each page's own section, and updating the form apparently doesn't reach them, so they stay stale. My fix is to walk panel_container.Controls and call UpdateLanguage for each page with the same file. Then every page picks up its own section, including pages added later, with no per-page code.

The previous/next bar needs separate handling. Its field is named cainetPreOrNext, but its texts sit under the CainetPreOrNextUserControl section. The buttons are probably only reachable through its PreBottonText and NextBottonText properties. So I read that section with ReadLanguageResource and set each text only when the btn_pre or btn_next key is present, so a missing key leaves the current text alone. I should still check whether ReadLanguageResource can return a null table when the section is absent. A test should switch language and check that a page's texts and both bar buttons change.